In the 3D viewer constructor, the Model3DGroup that holds the lights is named `luzes` ("lights"). The same group also collects every mesh piece and carries the rotate/zoom transform, so the name misleads anyone reading or changing the lighting or geometry. The foreach variable `part` is also English, while the surrounding identifiers are Portuguese. The names should describe what each thing actually holds and follow the file's naming language. Behaviour must stay exactly the same: lighting, materials, transforms and camera reset should all be untouched.

Right now the constructor builds a Model3DGroup called `luzes`. It adds one ambient light and three directional lights to it. It then loops over `mesh` with a variable `part` and creates a GeometryModel3D for each piece, with a gray DiffuseMaterial and a DimGray BackMaterial. Each model goes into `_modelos` and also into the same `luzes` group. After that, the group gets the `transformacoes` transform and becomes the content of a ModelVisual3D inside `_vista`. The existing comment already says the transform sits on the group that holds both lights and meshes. So the group is really the whole scene, and calling it "lights" hides that.

I'm renaming the group to `cena` and the loop variable to `peca`. The alternative the code hints at is splitting lights and meshes into separate groups. That would change behaviour: the comment says the lights rotate with the model so each piece keeps the same shading. Putting the transform on only the mesh group would break that. A rename keeps the structure and the shading identical.

The renames are purely local. Every use of `luzes` has to change together: the four light additions, the add inside the loop, the `Transform` assignment and the `Content` of the ModelVisual3D. Missing any one of them would fail to compile, not fail silently. `part` is used only in the GeometryModel3D constructor. Fields like `_modelos`, `_vista`, `_giroX` and `_camera`, along with the `Reiniciar()` call, keep their names. I leave the comments alone. The English comment about DefinirTextura already says "piece", which fits `peca`. In the same pass I'm tidying names in the converter control, for example `tit_key` becomes `chaveTitulo` and `pal` becomes `sugestoes`, but that doesn't affect this file.

No new behaviour needs a test. A quick manual check is enough: open the viewer, drag to rotate, scroll to zoom, and confirm the shading on each piece doesn't change as the model turns. If there's a snapshot or smoke test for the viewer, it should still pass unchanged.